In the AdMob class, both the banner and interstitial setup declare the `AdRequest` local on its own line, leave a blank line, and assign it later. The indentation around that declaration is also inconsistent. Tidy this so each request is declared where it is created, with consistent indentation and no change in behaviour.

In both the banner setup and the interstitial setup, the code declares `AdRequest request;` with nothing assigned. Then, after the "Create an ad request." comment, it sets `request = createAdRequest();` and passes it to `LoadAd`. In the banner block the bare declaration is indented with spaces while the lines around it use tabs, so the method looks ragged. Splitting declaration from assignment gains nothing here, because nothing touches `request` between the two. It only adds lines and leaves a moment where the variable exists without a value.

I'll merge each pair into one `AdRequest request = createAdRequest();` under the existing comment. The banner line will use tabs to match its block, and the interstitial line will use spaces to match its block. I'm keeping the explicit `AdRequest` type rather than `var` so the type stays visible where the request is built. Event wiring, call order, and the `LoadAd` calls stay exactly as they are. This is a pure refactor, so no new test is needed. The check is that both ads still compile and load as before.